The graph-building code in the moustique view models names its OxyPlot axes inconsistently. This file uses xWayAxis and yWayAxis, other view models use xUoaAxDef/yUoaAxDef or a1Xaxis/a1Yaxis, and the highlighted marker is held in a variable called maxoPoint. Some names elsewhere are misspelled, such as reulst. The names say nothing about what the objects are, and the three chart builders are hard to compare with one another. The local names should be plain and uniform across these view models, and chart behaviour and appearance must stay exactly as they are.

The method in this file builds a PlotModel for one result item. It creates a bottom LinearAxis with a date label formatter. The axis takes platform-specific font sizes and interval lengths (Android Small and 60, iOS Micro and 30) and a fixed range from one below the smallest X up to 6, with the absolute limits set the same way. It then creates a left axis with the same styling approach. That axis uses Android Small and 30 and iOS Micro and 25, a value format from CommonDef.ItemNameToValueFormat, and a range from 0 up to the largest Y plus 10. When the item is the BMI-type reference, an area series is filled by GetReferenceDataPoint using the x axis maximum and minimum and the y axis maximum. Finally it takes the point at _currentCount and draws it as a single enlarged marker.

The problem is naming, not behaviour. The locals are called xWayAxis, yWayAxis and maxoPoint. It is unclear what "Way" or "maxo" are meant to convey, and maxoPoint reads as if it were a maximum when it is really the point selected by _currentCount. Sibling view models build nearly the same axes under other names again, xUoaAxDef/yUoaAxDef and a1Xaxis/a1Yaxis. Anyone trying to compare the three builders has to mentally map each set of names first. Bringing all of them to xAxis and yAxis makes the parallel structure obvious. Renaming maxoPoint to highlightPoint matches the comment above it, which already describes the marker as highlighting the selected test date.

I could also pull the shared axis setup into a common helper, since the blocks are close to identical. The code itself argues against doing that now, though. The builders differ in small ways: this file and one sibling use TickStyle.None while another uses TickStyle.Inside, and the platforms get different NamedSize values and interval lengths, sometimes swapped between files. A helper would need enough parameters to cover those differences, and it would risk silently changing one chart. Keeping this as a pure local rename gives no behavioural risk and still removes most of the friction. Deduplication can come later with the differences made explicit.

Every use of the old names has to move together. That includes each property assignment, the two plotModel.Axes.Add calls and the arguments passed to GetReferenceDataPoint. One stale reference would fail to compile, which at least makes an omission loud. No new name may collide with an existing local in the same method. I'll check that xAxis, yAxis and highlightPoint aren't already declared in scope, including inside the lambdas. Data.Min(_ => _.X) uses a discard-style parameter name and is unaffected. In the other view models the same rename applies, along with fixing the misspelled reulst to results in GetMaxValue and the neighbouring method. The user-facing comments stay as they are.

Edge cases are unchanged because no expression changes. The method still calls data.Min and data.Max on whatever it is given. It still calls data.ElementAt(_currentCount), which depends on GetGraphData having set _currentCount to a valid index. I'm not touching either assumption here.

For verification, the compiler does most of the work. Beyond that, a test or quick manual check should confirm that the produced PlotModel is identical: the same two axes with the same Minimum, Maximum, absolute limits, IntervalLength, StringFormat and FontSize per platform. The BMI area series should be built from the same bounds, and the highlight series should contain exactly the element at _currentCount. Comparing charts on Android and iOS before and after is the practical check.